The tooltip providers for ASP view-component duration issues and for SQL command-duration issues each hold their own copy of the same logic. That logic collects the latest occurrence payloads, shows the maximum and total durations, and gives a pluralized issue count. The copies can drift apart. I want one shared implementation with identical tooltip output for both issue kinds, so that future fixes only need to be made once.

Right now the ASP view-component provider filters issues with `OfType<Issue<EmptyIssuePayload, DurationOccurrencePayload>>`. It takes each `LastConcreteOccurrence.Payload` and returns null when there are none. Otherwise it formats its template with the max `MaxDuration`, the summed `TotalDuration` ticks, and `Strings.Choice(Strings.Issue_Plural, count)`. The SQL provider does exactly the same, except that it filters on `SqlCommandTextIssuePayload` and uses `Tooltip_SqlCommandDurationIssue_Template`. Since only the payload type and the template differ, I'll make a generic internal static helper on the ASP provider. It is parameterized by the issue payload type and takes the template string. The SQL provider will call it, and can then drop its `System`, `System.Linq` and `DPA.Core.Util` usings.

The generic parameter needs a constraint of `IIssuePayload<TIssuePayload>`, which comes from `DPA.Core.Model.Session`, so I'll add that using. I still need to check that both payload types actually satisfy that constraint and match how `Issue<,>` is declared. A separate shared base class or utility type would also work, but a static method on an existing provider is the smallest move. A short doc comment will explain why the SQL provider reaches into it. Filtering stays exact per payload type, so neither provider picks up the other's issues. Tests should check that an empty or mismatched input gives null, and that the formatted text for a few issues is the same as before for each template.